When a role is selected, the character data the server sends stops at level, missions, money and VIP. The gem inlay levels, GuShen equipment, war pet tactical level, and JuBao pen and lucky-bag (FuDai) data are never applied to the player, so those systems show defaults after login. The login tests should prove these values arrive. The tests also each copy their own game-startup and frame-loop code, and the copies have drifted apart in what they reset. All tests should start the game the same way the main program does.

In the login tests, `Start` resets `EngineLoop`, clears and parses `LaunchSettings`, then calls `LaunchSettings.Set` to point "cdn" at the local stub on port `m_Server.Port + 1`. It loads `Tab_fwqlist`, clears `HotFixStart.LoginSuccess`, creates the `GameLauncher` object, and hands off to a private `Run`. `Run` ticks `EngineLoop` up to 1500 times, sleeping 2 ms per tick, and stops early once the predicate holds. The window, role-select, start and game-manager tests each have their own copy of this. The copies differ: some call `FlashStartUp.Load`, some reset `ChanConnector.s_IsLogined`, some load `Tab_gonggao` and parse `HotfixCfgMgr`, and the login tests do none of those. So how a test starts depends on which file it lives in, not on how the game actually starts.

I'll move startup into one shared static helper that does the union of these steps, and a `Run` with the same 1500-frame default. The login tests then call it for every frame loop, including the one that checks no extra login request goes out. The other test classes switch to it as well.

The shared `Start` takes only settings strings, so the login tests can't set cdn after parsing any more. Instead I'll append "cdn=http://127.0.0.1:<port+1>/" to the caller's settings and pass the whole array in. Other settings such as "vip_level=3" already use key=value, so the parser should accept it. Before, `Set` ran after `Parse` and always overrode any cdn in the caller's settings. Putting the cdn entry last keeps that only if `Parse` lets a later key win. No login test passes its own cdn, but I still need to confirm how `Parse` handles a repeated key.

With the shared helper, the login tests now also load the flash startup data, clear `s_IsLogined`, load the notice table and parse the hotfix config. That is closer to the real start, and it also means a login test could newly fail if one of those steps trips on the stub setup. I'll watch the first runs for that rather than assume it is harmless.

The real need is the missing character data. The message handler for role selection has to copy the gem levels into `InlayData`, the GuShen equips into `GuShenData`, and the tactical level into `WarPetData`. It also has to initialise both the JuBao pen and the FuDai data. `PlayerData` needs a `JuBaoData` field to hold that last part. The handler goes elsewhere; this test file only checks the result after `TestGame.Run` waits for level 120.

The select-role test should check each system through its own accessor, not the raw fields, so it also covers the data being read back. The expected values are: `GetGongZhenAllLevel` of 240, a GuShen attribute total of 500 for key 30, tactical level 8, JuBao `GlobalCount` of 8800000, and warehouse index 1 for item 30010002. These presumably match what the server stub seeds for the "Amber" character, so I need to check them against the stub. If the stub changes, these numbers must change with it. The existing checks on level, missions, VIP, bound yuanbao and role name stay as they are.